The player commands can tap, drag, aim, fire, wait and answer, but they cannot press the phone's back key. So nothing can check how the game handles it, such as pausing mid-stage. Add a "back" command, usable from the command loop and from tests, that presses the back key the way a real phone would.

Today every player command reaches the game through touches fed into Input and stepped through frames. No command sets a key. On a phone the back key arrives as Escape, so the game probably polls KeyCode.Escape somewhere to open the pause popup. A button tap on ButtonPause is not the same path. I'll add a Back method. It clears touches so no finger is left down, then holds Escape for one Engine.Frame. It then releases Escape and runs one more frame. That way a GetKeyDown-style check sees a single press and does not repeat. I'm driving the key directly rather than tapping a pause button, because the point is to exercise the key handler itself.

Program needs a "back" case and a matching entry in the Usage string. The pause test should switch from tapping ButtonPause to calling Back. It should then wait briefly and assert that Popup_GamePause is open and that GameManager.Status is Pause. That pins down that one back press pauses the stage.